The shared settings class uses meaningless names such as FourthSettingName, FifthSettingName and RetryCount for values that really are control IDs, a label ID, list text and the maximum number of element rows. Readers can't tell what each is for. Give them names that say what they mean, with behaviour unchanged.

Today the Settings class exposes FirstSettingName through FifthSettingName plus RetryCount. Their real roles show up only at the call sites. FourthSettingName is the ID assigned to NumberOfElementsDropDownList and later looked up with FindControlUpwards. FifthSettingName finds the WYWTI dropdown. ThirdSettingName finds the timestamp label. SecondSettingName is the first item text of the number list. RetryCount has nothing to do with retries: it bounds how many element rows and count options get built. I am renaming each field after its role and keeping every value and the string-table lookups exactly as they are. Only the names change, so lookup behaviour and slot counts stay the same. FirstSettingName is left alone for now.

Every reference has to move together. That covers the two property getters in this UI class, the insert user controls' OnInit loops and the comments that say "retry slot", the page timestamp lookups, the dropdown extension, the charts control and the tests. One level-insert doc comment still mentions RetryCount and needs a look. The existing tests that build the lists by ID and fill MaxElementCount rows should keep passing unchanged in behaviour.